The manifest builder only skips temporary files and databases when their extension is written in lowercase. A file named like "CACHE.TMP" or "Data.DB" gets into the patch manifest and is pushed to clients. The exclusion should ignore case, the way the file-name checks beside it already do.

In ManifestBuilderService the filter runs relativePath.EndsWith(".tmp") and relativePath.EndsWith(".db") with the default comparison. The .NET default for that overload is culture-sensitive and case-sensitive, so uppercase or mixed-case extensions pass through. The checks right after it, for manifest.json, launcher_log.txt and version.dat, already use StringComparison.OrdinalIgnoreCase on fileName. The fix is to pass the same comparison to both EndsWith calls. I could lower-case the path first or match with Path.GetExtension, but adding the comparison argument keeps the check in its current form and matches the code around it.

Ordinal also removes any dependence on the current culture. A suffix check still catches names like "foo.tmp" in any folder. It also skips anything whose name ends in ".db", such as "x.db", but not "x.dbx", and that behaviour stays as it is. A test should put "A.TMP", "b.Db" and a normal file in a folder and assert that only the normal file shows up in the manifest.